The supplier-invoice entry window computes its amounts with the parameterless form of GetMontant. This affects the debit and credit totals that choose between the invoice and credit-note caption, the running debit and credit sums, and the total shown in txtTotal for the line with Ordre 1. The customer-entry screens already ask GetMontant explicitly for the amount form they want when they total their lines. This window should do the same, so that its caption and totals rest on the same figures as those screens, and so that it builds cleanly as GetMontant callers are being made explicit across the project.

Today this window works out three things from lstDetailsGL. First come totalDebit and totalCredit. They cover the detail lines with Ordre other than 1 and only decide the caption: "Entry"/"Inscription" with the invoice label when debits are at least equal to credits, and the credit-note label otherwise. Second, a loop adds debit and credit sums line by line. Third, txtTotal shows the amount of glDebiteur, the line with Ordre 1. In each place a line uses MontantDeviseEtrangere when that has a value and calls GetMontant() with no argument otherwise.

The problem is that the fallback relies on whatever the parameterless GetMontant does. The other entry screens already pass the argument on purpose. Their balancing check sums GetMontant(true) when a line has no foreign amount. Their control-line check and the receivable subtotal use GetMontant(false), so the two forms clearly mean different things. I have not confirmed what the flag means; that needs a look at GetMontant itself. Still, the displayed totals elsewhere use true, and those are the figures this window mirrors. Another screen's debit and credit sums also move from the bare call to GetMontant(true) in the same pass. So true is the consistent choice for every fallback here.

I could instead keep a default on the parameter and leave these calls alone. But a hidden default is exactly what lets screens drift apart without anyone noticing. Stating true at each call site makes the intent visible. It also matches how the customer screens read. I am not touching the foreign-amount branch, the Ordre filters, or the >= comparison that picks the caption. Only the base-amount fallback changes.

Some edge cases need care. In txtTotal the foreign amount goes through Math.Abs, while the base amount does not. If GetMontant(true) probably returns a signed or absolute value depending on the flag, the two branches may or may not now agree in sign. I want to check that the total shown for a credit note is not negative when there is no foreign amount. glDebiteur comes from Find and is used without a null check. That is an existing assumption and nothing in this change alters it. Lines of a non-detail type still fall into the other branch of the loop as before.

Alongside this, other call sites need the same explicit treatment. One is the customer-entry file that moves from Client.InscriptionClient.Detail enums to EcritureComptable.Detail ones. Other files pick up small signature adjustments too. A test should pin down a few cases. One has no foreign amounts, with debits greater than credits, and should give the invoice caption. One reverses the totals and should give the credit-note caption. One has equal totals and should still choose the invoice caption. A last case should check that txtTotal shows the expected currency text for the Ordre 1 line, both with and without MontantDeviseEtrangere set.